In PluginMessage, if parsing the parameter values or one of the plugin callbacks throws, the shared temporary callback list is never cleared. Later dispatches then call stale callbacks again. The list should always be emptied after a dispatch, whether it succeeds or fails.

Right now the method copies the registered callbacks into the reusable field _tempList. It then converts paramValues with PluginParamUtil.DollarToParamSet, invokes each non-null callback with the resulting ParameterSet, and calls _tempList.Clear() at the end. That clear is plain sequential code, so any exception skips it. The exception can come from DollarToParamSet on malformed input or from inside a plugin's callback. The leftover entries remain in _tempList. On the next dispatch the fresh callbacks are added on top of them, and the old ones fire a second time.

I want the clear to happen no matter what, so I'll put the parse and the loop inside a try and move the clear into a finally. I won't catch and swallow the exception. Callers should still see the failure, because hiding plugin errors would make debugging harder. Clearing at the start of the method instead would also fix the duplication, but it would still leave references held until the next call. A test should make a callback throw, then dispatch again and check that each callback runs exactly once.